In MiniGame02, the block-moving code converts a viewport position into canvas units centred on the origin. It then offsets that value by one block in the move direction and converts it back. The local variable that holds the canvas-space position is named as if it were a size. Anyone reading the method is led to think it holds a dimension when it actually holds a position. I want the variable to be named for what it holds, so the two conversions and the per-direction offset read correctly. Behaviour must not change.

The method takes viewPos, a viewport coordinate, and maps it into a Vector3 centred on the canvas origin. The mapping scales x and y by CanvasRect.sizeDelta and subtracts half the canvas size. The z value is carried through unchanged. The switch on MoveDir_ then adds one block's height or width from StageCreateManager_.getBlockSize_, depending on whether the direction is UP, DOWN, LEFT or RIGHT. The reverse mapping produces a new viewPos, which goes through Camera.main.ViewportToWorldPoint into MoveBlockCoroutine. The problem is only the name viewSize. The value is a canvas-space position, and the comments even say so: an x of 0.75 on an 800-wide canvas becomes 200. A name suggesting a size hides that, and it invites confusion with CanvasRect.sizeDelta, which really is a size.

I'm renaming it to canvasPos, because that names both the space and the meaning. I considered going further, such as pulling the two conversions into helpers. Since the task is purely about clarity, I'm keeping the change to the rename. That keeps the arithmetic identical and the risk near zero. Every use has to change together: the declaration, the four += lines in the switch, and the x and y reads in the reverse conversion. If one is missed, the code won't compile, which is a useful check.

Nothing outside this method should refer to a local, so no other file should need changes. There is no edge case to think about because the maths is untouched. As a regression check, an existing or new test can pin the worked example from the comments. On an 800-wide canvas with a 100-wide block moving RIGHT, a viewport x of 0.75 should still end up at 0.875.